The test host's "call" command is meant to press only what a player could press. It should refuse singletons such as /Activities/MainActivity, panels that are not open, and buttons the game has disabled. The craft tests still use it for setup a player cannot do: granting tools, unlocking recipes, opening the craft panel without a table, and showing the fishing action without tapping a fish. Once the host refuses those calls, these tests would fail. Their setup should happen directly in test code, and the host should be kept for the player's own presses, so the tests still pass and still check real player paths.

Today the craft tests push everything through game.Do. The Build helper and the hammer-crafting tests ask the host to "call /Activities/MainActivity updateTool HAMMER" and "enableCraftRecipe ... true". The crafting test opens the craft panel with "call /Canvas/CraftGUI showCraft false". The fishing test opens the fishing action with "call /Canvas/ActionsGUI showAction FISHING". None of these is a press a player makes. MainActivity is a singleton. showCraft and showAction are what a table or a tap on a fish does in game. A host that refuses singletons and closed panels would reject every one of them, and the tests would fail on setup before they reach what they check.

The fix I want is to keep the setup outside the host and do it in plain C#. I'll call MainActivity.getInstance().updateTool(Params.Tool.HAMMER) and enableCraftRecipe(structure.ToString(), true) directly. Craft.showCraft(false) opens the panel the way the table does; Craft is probably the test class's handle on the CraftGUI, which I should confirm. For fishing, Game.Get<ActionsGUI>("/Canvas/ActionsGUI").showAction(ActionsGUI.Action.FISHING) shows the action the way a tap on a fish does. I'm rejecting the alternative of loosening the host or whitelisting these methods, because that would defeat the point of the restriction. The presses that follow still go through the host, because by then the panel is open: selectTool, selectHability, selectStructure, the tile taps, craftItem HAMMER, selectAction 1, and the FishingGUI calls.

There are a few details to get right. structure.ToString() has to produce the same name the old string concatenation did, and for the enum it does. Where a "wait 20" shared a game.Do with the setup calls, I'll split it out so the game settles before I touch MainActivity. Ordering matters: the direct call that opens the panel must come before the host's call into it, or the host would now refuse that call too. The same switch is needed in the land, hud and places tests, and Choose in the land tests has the same shape as Build here.

The assertions stay as they are and keep pinning down the behaviour:
- Crafting the hammer raises HAMMER_LV to 1 and leaves 5 WOOD and 1 ROPE.
- Starting to fish consumes the LARVA.
- A catch yields exactly one of FISH1 or FISH2.

If any of these fails after the move, the problem is in the setup I moved out, not in the host.